When a property carries a ParameterDescriptionAttribute that has a DisplayName but no Symbol, the name-lookup in the MVVM helpers gives back a null or empty label. Such a property should fall back to its property name, so that no parameter ends up unlabeled in the UI.

The lookup starts from the property name and replaces it with displayAttribute.Symbol. The replacement happens whenever the attribute exists and its DisplayName is non-empty. That condition checks one field but uses another. If an attribute sets DisplayName without a Symbol, the result becomes null or empty. If it sets a Symbol but no DisplayName, the Symbol is ignored and the property name comes back. The comment above the check already describes this inconsistency.

I will make the guard test Symbol, the value actually returned, and rewrite the comment to match. I am not switching the return to DisplayName: the method clearly means to return the Symbol, and callers probably depend on that. The edge cases are a missing attribute, a null Symbol and an empty Symbol, which should all yield propertyInfo.Name, and a non-empty Symbol, which is returned whatever DisplayName holds. Tests should cover those four cases.